The form needs to apply a style selection by itself, without a preset panel having raised it. Today, raising the style-selected handler with a null sender does nothing, so the table type name and DLL path fields cannot be filled from code. A null-sender selection should update those fields but leave the preset panels' visibility as it is.

PresetPanel_SelectedStyleChanged currently reacts only when the sender is a CustomPanel and the args are CustomSelectStyleEventArgs. In that case a non-"None" style fills txtTableTypeName with the trimmed StyleName and txtTableStyleDllPath with DynamicDllPath. Then, if presetPanel2 is visible, it hides that panel and shows presetPanel1_1. A null sender fails the type check, so the form has no way to reuse this handler to apply a style itself.

I'll widen the guard to accept a null sender as well as a CustomPanel. Other senders stay ignored. The panel collapse is UI feedback for a click inside a panel, so I'll run it only when the sender is not null; a programmatic call shouldn't change which panel is visible. A "None" style with a null sender should then do nothing at all. Tests should pin down these cases: null sender plus a real style fills both fields and keeps presetPanel2 open; a CustomPanel sender collapses as before; a sender of some other type is ignored.